When a business item is opened read-only and its class adds properties in code while the item is still being constructed, as the e-shop's connector settings do, setting a value on such a property does not stick. It should take the assigned value, as on a writable item.

A BusinessItem gets m_ReadOnly copied from the BusinessItemConstructor request that is registered for the current thread in m_constructors. Properties added through Properties.Add while that request is still active appear to inherit read-only behaviour, so the Value setter probably drops the assignment. The e-shop connector settings add a runtime password property this way. I think the fix belongs in BusinessProperty's value handling, or in the read-only check it consults: a property added by code during construction has to accept its value. Read-only should still stop later edits after construction ends. That needs a careful look, because loosening the check globally would let writes through on finished read-only items.

The test reproduces the situation directly. It registers a read-only request for the current thread, builds a bare BusinessItem with that portal and read-only flag, adds a tString property, sets "secret" and asserts that the value reads back. The thread entry is removed in Finally so other tests are not affected.